Payments taken through the payment form are recorded under the wrong cash-close type. A sale is filed as Mostrador and a wholesale sale as VentaMayoristaMostrador. The cash close only offers Ventas and Mayoristas, so these payments never line up with the close they belong to. When wholesale cash closing is turned off in the configuration, every payment is forced to Mostrador, which has the same mismatch. The wanted outcome is that sales land under Ventas and wholesale sales under VentasMayoristas. Credit-note lookups during payment should also keep finding the right documents, retail or wholesale.

Today both frmPago constructors take a pTipoCierre and translate it before storing it in _TipoCierre. Ventas becomes Mostrador, VentasMayoristas becomes VentaMayoristaMostrador, and anything else passes through unchanged. After that, if clsDatosGlobales.GConf.CierreCajaMayorista is false, _TipoCierre is overwritten with Mostrador. The first constructor also rounds the total and the returned IVA to 2 decimals. The second stores pMontoTotal as given. Apart from the close type, I am leaving both of those as they are.

The problem is that the translation targets the wrong values. The cash close groups payments by Ventas and Mayoristas. Anything stamped Mostrador or VentaMayoristaMostrador falls outside those groups. The fix is to have sales keep Ventas, wholesale sales keep VentasMayoristas, and the configuration fallback force Ventas instead of Mostrador.

One option is to drop the ternary and just assign pTipoCierre directly, since the mapping becomes an identity for both sales types. I am keeping the explicit mapping for now. It documents which types are expected to arrive here, and it leaves an obvious place to change the mapping again without touching callers. The comment above it needs rewriting to state the new rule.

The credit-note branch of the payment switch depends on _TipoCierre too, which is the part most likely to break quietly. It picks the document label: Nota de Crédito for the retail case, Nota de Crédito Mayorista for the wholesale case, and an empty string otherwise. It also builds iInfoVentas for the BusquedaCXCoCXP search. Both currently compare against Mostrador and VentaMayoristaMostrador. If I only change the constructors, those comparisons never match. A wholesale sale would then get an empty label and fall back to a Ventas search. So the branch has to compare against Ventas and VentasMayoristas. iInfoVentas still defaults to Ventas when the type is neither, and the label still defaults to empty. That keeps other close types, such as purchases, behaving as before in this branch.

Other parts of this form probably read _TipoCierre as well, for example when saving payment records or cash movements. I need to search for every remaining use of Mostrador and VentaMayoristaMostrador in the file and in callers that pass or interpret this value. Any of them could still expect the old names. Cash-close reports and stored procedures filtering on those enum values also need a look. Existing data saved under Mostrador may need migrating, or the close may need to accept both values for a transition period; that is a decision to raise rather than assume.

For tests, both constructors should be checked with CierreCajaMayorista on and off. With it on, Ventas maps to Ventas, VentasMayoristas maps to VentasMayoristas, and a non-sales type passes through unchanged. With it off, every input ends up as Ventas. In the credit-note path, a test should confirm that a wholesale sale asks for Nota de Crédito Mayorista and searches with VentasMayoristas. A retail sale should ask for Nota de Crédito and search with Ventas. It also matters that turning wholesale closing off makes wholesale payments behave like retail ones, so that flow deserves its own test.